The DICOM storage service tells the sending device every C-STORE succeeded, even when the image was never imported. The sender should get a failure status whenever saving or importing a received file fails, so it can retry or warn. Temporary copies must never be left behind, and the per-connection session should be released.

Right now OnCStoreRequest creates a temp file inside a try, saves the incoming file to it, calls ImportUtility.ImportDicom and ignores its result. It then deletes the temp file in the same block, and a bare catch swallows everything. The method always returns DicomStatus.Success, so a failed import looks fine to the sender. If Save or the import throws, the delete is skipped and the temp file is left on disk. OnConnectionClosed is empty, so the session field is never disposed when the association ends.

Callers elsewhere also ignore ImportDicom's boolean result, but I will use it here. A false result or any exception returns ProcessingFailure. I move the temp-file cleanup into a finally so it runs on every path. To make that work, GetTempFileName moves out of the try so the path is in scope there; if it throws, the exception escapes the handler, and that needs a look. I dispose the session in OnConnectionClosed.

Tests should check three things: a valid file returns Success, a file the import rejects returns ProcessingFailure, and both leave no temp file behind.